The recipe-book handler in RecipeSkill compares skill ids against bare numbers, 172 and 1320, and its comment repeats them. Readers cannot tell which crafting skill is which or why only one opens with the book flag set. The ids should carry readable names so the dispatch explains itself. Behaviour must not change.

Right now RecipeSkill switches on the literal ids 172 and 1320. For either one it calls RecipeRequests.OpenBook(_s, id == 172) and returns true. Every other id returns false, so the caller handles it. The comment says the same thing in numbers, so nothing tells the reader that these are the dwarven and common craft skills. It also doesn't say why only 172 passes true. I plan to give RecipeRequests named constants, DwarvenCraft for 172 and CommonCraft for 1320, and use them in both the case labels and the flag comparison. Putting them on RecipeRequests keeps the ids next to OpenBook, which is the code that interprets them. A local constant here would not do that.

The constants have to be compile-time consts, not static readonly, or they can't be used as case labels. The values must stay exactly 172 and 1320. I'll also reword the comment to use the names. A test should check three things: DwarvenCraft opens the book with true, CommonCraft opens it with false, and any other id returns false without calling OpenBook.